The axis layer code across the charting core carries casts that change nothing, such as converting an int to double when the other operand is already a double. They clutter the arithmetic and bury the casts that do matter. Remove the redundant casts so the code reads cleanly while every computed value and label stays exactly the same.

In IntervalCountWindow and IntervalCountTotal, WindowRange and TotalRange are already cast to double before dividing by n. The extra (double) on n adds nothing, because C# promotes the int to double anyway. The major-label path has a similar case. It sets ENV_DATA_VALUE through a conditional whose true branch is a double expression built on dataMin, so the false branch (double)i would be promoted without the cast. Sibling axis files have the same kind of noise: object boxing casts, float casts on literals, and a Color cast on a Color.

I'm removing only casts where implicit conversion produces the same type and value. Casts that narrow the value or decide which type applies stay. The one risky spot is the conditional. Its result type has to remain double so that a double, not an int, gets boxed into Environment. That holds only if the expression on the other branch is a double, so I'll confirm the type of dataMin. A test should check that labels and interval values match before and after, including the ItemCount ≤ 1 branch.